The dashboard window's code sits in one large file that mixes page switching, live metrics, launcher state, updates and dialogs, so it is hard to work on. It should be split into parts by concern with no visible change in behaviour. Automatic update checks must stay silent when the program is already current.

I am spreading DashboardWindow over several partial files. Page selection, live metrics, language and launcher state go into one part, and the fields and constructor into another. This file keeps the startup work and the update timer. When the saved settings have CheckForUpdates on, the startup code starts _automaticUpdateTimer and fires CheckForUpdatesAsync without awaiting it. OnAutomaticUpdateTimerTick runs a check only when ShouldRunAutomaticUpdateCheck allows it, given _updateBusy and whether _readyUpdate is set. Neither path should announce an "up to date" result.

The update method's parameter is being renamed to announceCurrent. The old name suggests a message box, and the up-to-date result may now reach the launcher as well. Both callers here pass it by name, so they must change with it. Both keep passing false, so the automatic paths stay quiet. The manual check still needs a look to confirm it passes true. This file also needs System.Windows.Media.Animation, probably for the opening-motion code.

A test should pin down that automatic checks never announce "current", and that ShouldRunAutomaticUpdateCheck still blocks a check while one is busy or an update is ready.